The product detail page is laid out for a much taller screen than the kiosk window actually has. The "장바구니 담기" and "뒤로" buttons sit near the bottom of that tall layout and end up off-screen, so a user cannot add the item or go back. Rearrange the page to fit the shorter window, keeping the image, name, price and both buttons visible, in the same order and centred. The cart and main list pages have the same problem.

Today the detail page puts `pictureBox1` at (190, 100) at 700×700, so it ends at y=800. `lblName` is at y=850 and `lblPrice` at y=950, which puts the price bottom at 1030. Both buttons are 150 tall and start at y=1300, so they run to 1450. On the shorter window the kiosk really uses, everything from the buttons down is cut off. The layout was simply sized for a taller display.

My fix is to compress the layout vertically and keep the horizontal arrangement. I shrink the image to 500×500 and move it to (290, 40) so it stays centred across the 1080 width. I pull the name label to 580 and the price label to 680, and both buttons to 800, which leaves a 40-pixel gap above the name label and above the buttons and ends the page at y=950. Label widths, button sizes and x positions stay the same. I could instead use anchoring, docking or AutoScroll, but the other pages use fixed designer coordinates. Matching them is simpler and keeps the pages consistent. The cart page's `listBox1`, `lblTotal` and buttons, and the main page's `flowLayoutPanel1` and `btnCart`, need the same reduction.

While checking navigation, I also found that the `GO_FRONT` handler doesn't hide `formSetting`, so settings stays visible behind the front page after going back. I'll hide it there too. The existing test that clicks `btnBack` on settings should also assert that `formSetting` is no longer visible. A test could also check that each control's bottom edge lies inside the page's client area.